When the resend tool cannot record a document's outcome in the database, it still reports the document with ": OK". Operators then believe the document was handled when its state never changed. A failed database write should not be reported as a success.

The two database-writing methods in the ZalmeLia code wrap their work in try/catch/finally. The catch copies ex.Message into a local called error and does nothing else, so the failure is swallowed. The caller cannot tell a refused update from a good one and prints the success line. I will rethrow from both catch blocks with a bare throw, which keeps the stack trace, and leave each finally in place so its cleanup still runs. Having the methods return a flag would also work, but it would mean changing every caller. With a rethrow, whatever error handling the caller already has probably takes over, though I still need to confirm how Run reports the exception.

For the test, I need two documents and BEFORE UPDATE triggers that raise SQLSTATE '45000'. One trigger fires on EDOC_VB_EDXML for SH8. The other fires on EDOC_VB_EDXML_DETAIL for SH9, which covers a failure in each method. The test asserts that the output has no ": OK". It also pins the state columns: 8 stays at 0, 0, 0, and 9 ends at 2, 0, 0, which probably reflects the main row being written before the detail write fails. Finally, the test drops both triggers after running so the other tests are unaffected.